Weight readings from the sensor are parsed wrongly, or fail to parse, on machines whose regional settings use a comma as the decimal separator. The sensor always sends values with a period decimal, so readings for both "val 0" (pounds converted to kilograms) and "val 1" should come out the same whatever the system locale is.

Right now each incoming line is split, and the code strips the value part down to digits and '.' characters. The "val 0" branch hands that string to double.Parse and multiplies by 0.45359237, and the "val 1" branch hands it to float.Parse. Neither call passes a culture, so both use the current thread culture. Under a locale such as German, '.' is the group separator and not the decimal point. A value like "10.5" then either misparses as 105 or throws. The filter only keeps digits and periods, so the text is always period-decimal, and that mismatch is the whole bug.

The fix is to pass CultureInfo.InvariantCulture to both Parse calls and to import System.Globalization. I could set the thread culture at startup, but that changes formatting everywhere and depends on where this runs. Fixing it at the parse site keeps it local. The rounding to two places and the AddSample calls stay the same. A test should run both branches under a comma-decimal culture such as de-DE. It should check that "10" tagged val 0 gives 4.54 and that a fractional val 1 value keeps its decimal.